Comparing or hashing a WFM view model whose MissionListId is null throws a NullReferenceException. This happens, for example, when the model is put into a set or dictionary, or compared with another instance. Equality and hashing should treat a null MissionListId as an ordinary value. Two instances with the same Id and both MissionListIds null should compare equal and give the same hash, without crashing.

Right now Equals calls MissionListId.Equals(value.MissionListId) and GetHashCode calls MissionListId.GetHashCode() directly. Both dereference the property. The reset code sets MissionListId to string.Empty, and its comment says that is because Equals and GetHashCode need a non-null value. That only protects instances that went through the reset. Anything that assigns null later, such as a deserializer, a binding or a caller, leaves an object that throws as soon as it lands in a hash-based collection or is compared. Id already gets a null guard in both methods, so MissionListId is the odd one out.

Rather than keep depending on the reset default, I'll make both methods null-tolerant. Equals will use object.Equals(MissionListId, value.MissionListId), which handles null on either side. GetHashCode will fall back to 0 for a null MissionListId, the same way it already does for Id. The string.Empty default stays, but its comment needs rewording because the null-safety reason no longer holds. Null and empty still compare as different, which keeps the Equals/GetHashCode contract consistent. Tests should cover: same Id with both MissionListIds null gives equal objects and equal hashes, null versus a non-null value compares unequal, and nothing throws.